The partial FlightHudView class keeps several copies of some members across its files, and only one copy of each may be compiled. The live copies of the heading panel builder and the Iron Boots diagram builder, along with several drawing members elsewhere, should now come from different files. The build should still contain exactly one definition of each, and the HUD should behave as it does today.

Right now this file compiles its own CreateHeadingPanel, which builds the "Heading instruments" child, ticks, numbers and direction labels. Its CreateIronBootsPanel sits inside a REPEATED_COPY block, so it is not compiled. In another partial file the reverse holds: CreateHeadingPanel is guarded and CreateIronBootsPanel is live. I want to swap ownership. I will wrap this file's CreateHeadingPanel in a REPEATED_COPY block and unwrap its CreateIronBootsPanel, then do the mirror change in the other file. Simply deleting the spare copies would be the other route, but the project already keeps inactive copies behind this symbol, so I follow that pattern.

The same reassignment runs across the rest of the class. It covers sceneOutputs, DrawContactGeometry, DrawStructureVelocities, GetMarker, DrawMarker and CreateFlightPathMarker. For each one, exactly one file has to lose its guard while the others gain one. A mismatch would give either a duplicate-member error or a missing member.

The doc summaries stay outside the #if blocks. I should probably check that the heading summary, now sitting above excluded code, does not raise misplaced-comment warnings. The build test is that it compiles without REPEATED_COPY and that the heading and Iron Boots panels still build the same objects.